The WPF highlight overlay, like its WinForms siblings, handles LocationChanged with a method named AreaSelector_LocationChanged, which suggests a different window. The handler names should match the class they live in so readers and searches find the right code.

In AreaHighlightWpf the constructor subscribes this.LocationChanged to AreaSelector_LocationChanged, while Closing already goes to AreaHighlightWpf_Closing. The handler's comment says that after the first draw, any move off bounds is undone through SetBounds so drawing offsets stay aligned. That behaviour belongs to this overlay, so the AreaSelector prefix is misleading and out of step with the other handler. I want to rename it AreaHighlightWpf_LocationChanged, following the Class_Event convention the Closing handler already uses, and update the subscription at the same time.

The WinForms highlight classes have the same leftover name, so I am renaming theirs to AreaHighlight_LocationChanged in the same pass. One of them has a doc comment on lastDraw that names the handler, and that needs updating too. The method is private and the rename does not change any behaviour. A build that compiles confirms it. I should also grep for any remaining AreaSelector_LocationChanged references.